A new player currently gets a bonus that is ready the moment they start, so the bonus timer shows READY on the first screen. The first bonus should instead come three hours after the start, like every later one, with the timer counting down from the beginning. The tests need to reflect this and still cover claiming the bonus.

Today `reset_next_bonus_time(false)` sets `next_bonus_time` to `TimerManager.timeNow`, which makes the bonus ready immediately. Passing true puts it `GameData.bonus_hours` ahead and saves it. A fresh player takes the false path, and the new record carries that time, so they see READY right away. The fix is for both paths to compute `timeNow.AddHours(GameData.bonus_hours)`, with `save_time` deciding only whether the value is written. That keeps the single call shape and whatever callers depend on the flag. The doc comment needs rewording to match.

The tests that click the bonus right after `Guest()` will now fail, because nothing is ready yet. I'm adding a small helper that runs `EngineLoop.Run` for `GameData.bonus_hours * 3600f` seconds in one-second frames. Using the scripted `wait` command with its 0.05 s frames would mean far too many frames. The lamp test should first check that the timer starts with "02:59:", which pins the new countdown, then wait and check for READY. The record-reading test also waits before clicking so that the saved record still changes.